The engine's appender list relies on option targets such as SkinOptions' accent palette, LayoutOptions' grid layout, ToolbarOptions' small icons, ExportOptions' PDF style and RenderingOptions' and CursorOptions' General. Today those targets are never set up: the getters hand back nothing, so asking a target for its logger fails. Each target needs to belong to a single, properly named category of its options class. Each option category should also be named after its class and should not be creatable from outside. That keeps the engine's appenders tied to real categories.

Every options class in this file derives from Logger and keeps its targets in private static LogTarget fields that are read through static getters or properties. Examples are GetAccentPalette, GetGridLayout and RenderingOptions.General. None of the classes declares a constructor, and nothing I can find ever assigns those fields. So a getter returns null, and any caller that chains GetLogger() onto it fails. The engine's static Logger constructor is about to do exactly that for thirteen appenders, six of which come from this file. Those are the skin, layout, toolbar, export, rendering and cursor options.

The cause is that a target has no owning category. The base class now gains a protected CreateTarget(title) that builds a LogTarget carrying the title, the category's name and the category itself, and then registers it through AddTarget. Each category needs one instance constructed with its own name. That instance then creates its targets. A static constructor fits this: it runs once, before the first static member is touched, so the first call to a getter already sees a populated field. I pass nameof(ClassName) to the base so the category name follows renames. I make the constructor private so no second instance of a category can appear with a duplicate set of targets.

I'm choosing this over lazy creation inside each getter. Lazy creation would spread null checks across dozens of getters and would register targets only as they happen to be read. That would leave the category's live target list incomplete depending on call order. The static constructor registers the whole set at once, in declaration order. Storing the instance in a static field isn't needed, because each target keeps its category through the reference passed to LogTarget.

The private named constructor goes on every options class in the file, for example EditorOptions, PanelOptions, MenuOptions and the others. That way each of them is a named, non-instantiable category. Only the six classes the engine reads from get a static constructor that creates their targets now. For SkinOptions I create all four palettes, not just the accent one the engine uses. For LayoutOptions and ExportOptions all three targets are created, and for ToolbarOptions both. The remaining classes still need a look to see whether their fields are filled anywhere else.

The target fields have no initializers, so nothing overwrites the values after the static constructor body runs. The textual position of the fields after the constructor doesn't matter. The title strings must match what consumers expect; I'm using the field names with an initial capital, such as "Direct2D" and "Gdi". Static initialization ordering also needs care. Constructing a category runs the base class's static initialization first, and the engine's static constructor reaches into these classes. That is probably fine because the engine class looks separate from App.Logging.Logger, but I want to confirm no cycle exists. The appender classes in the engine file (ConsoleAppender, FileAppender and the rest) receive the same treatment in their own file.

A test should check several things for each of the six classes. Every getter returns a non-null target. Repeated reads return the same instance. GetLogger() on every target of a class returns one and the same category object, whose name equals the class name. That category's target list contains exactly the targets its static constructor created. A second test should touch the engine's appenders and assert that all thirteen resolve without throwing.